Text sent through the message library's Unicode calls needs to come back exactly as it was sent, non-ASCII characters included. Nothing currently guarantees that, so garbled or cut-off text would go unnoticed. A test should guard this round trip.

The existing test here only covers the failure path of GenerateMessage: with the client flag and slap "2000" it returns null and GetMsgLibraryLastError is nonzero. Nothing checks that a frame built by UnicodeGenerateMessage can be read back by UnicodeInterpretMessage with the same text. The risky spots are probably where generation and interpretation must agree on the text encoding, and where a length is counted in characters on one side and bytes on the other. ASCII-only text would hide both kinds of mistake, so I use "Hello " followed by \u3042, which is plain ASCII with one multi-byte character at the end.

I prefer a round trip over comparing against fixed frame bytes. It states the real requirement without freezing the wire format. I build the frame with the server flag, slap "20000" and command 3, then pass the full frame length to UnicodeInterpretMessage. I assert a return of 0 first, so a parse failure shows up as its own failure, and then assert that the text matches exactly. Checking flag, slap and command too is possible, but I keep this test on the text. If it fails, the library code itself still needs a look.